The Game18 spin button class is hard to read and maintain because its two nested enums and most of its internal methods have single-letter or meaningless names, such as `a`, `b`, `kat`, `kau`, `kav`, `kaw` and `kax`. Anyone touching the spin or auto-spin logic has to trace each call to learn what it means. The button's enums and methods should have names that describe what they are: the button state, the short/long press mode, and the getters and setters. Behaviour must stay exactly the same, and every caller in the game's UI code must keep compiling.

Today `UIGame18SpinButton` has two nested enums, `a` and `b`. The comments say one is the button's state (None, Defalut, CanNotClick, StopScroll, StopSettlement) and the other is a short or long press (SortStatus, LongStatus). The methods are just as opaque. `kat` and `kau` return `_status` and `_clickStatus`. `kav` puts the button back to Defalut when it is CanNotClick, and its comment ties that to returning from free games. `kaw` stores the status and refreshes the top and bottom texts and the mask image. `kax` stores the press mode and then reapplies the current status. Nothing in the logic is wrong. The cost is that readers have to decode every call site.

I'm renaming these to match their role. `a` becomes `ButtonStatus` and `b` becomes `PressStatus`. `kat` becomes `GetBtnStatus`, `kau` becomes `GetPressStatus`, `kav` becomes `CanActiveIt`, `kaw` becomes `SetStatus`, and `kax` becomes `SetSpinStatus`. I'm keeping the enum members as they are, misspellings like `Defalut` and `SortStatus` included. Those members are referenced from other code, and renaming them widens the change without clarifying the types any further. The method bodies, comparisons and LocKey choices stay as they are. Every reference inside the class has to follow the rename: the field initialisers, `Init`, the `stop` check in `SetStatus`, the mask condition, and the toggle passed to `_root.OnSpinButtonStatusChange` in the pointer-up path.

Since this is a pure rename, the main risk is a caller that breaks. The root UI class uses `kau()` with `b.LongStatus` in its auto-next check and calls `kaw` on both `m_SpinButton` and `m_SpinButtonV` with Defalut, StopScroll and StopSettlement. All of those have to move to the new names. `OnSpinButtonStatusChange` takes the press enum as its parameter, so its signature probably needs updating too, and that still needs a look. The same goes for any callers of `kav`, `kat` or `kax` in other files. I'm also using this pass to clean up `UIGame18FrameAnimation` in the same way. Its enum `a` becomes `AnimType`, and `jtj`, `jtl`, `jtm`, `jto`, `jtp` and `jts` get descriptive names. That ripples into `PlayScrollAni`, `PlayScrollAniV` and the scroll script's `onPlayScrollAniEvent` delegate type.

The approach is a plain rename and nothing more. I considered wrapping the old names or leaving aliases, but these are internal types in a sealed MonoBehaviour, so nothing outside the assembly depends on them, and a clean rename is simpler. Unity serialises fields, not method or enum names, so the serialized fields such as `m_LongPressTime` and the text and image references keep their inspector values. Enum values also keep their order and underlying integers, so anything that stores them as ints is unaffected.

Verification is mostly the build. Beyond that, a test should pin down a few behaviours. `SetStatus` with StopScroll or StopSettlement shows the stop texts, and with any other status it shows the spin texts. The bottom text follows the press mode. The mask is enabled only for CanNotClick. `CanActiveIt` changes the status only when it is CanNotClick. `SetSpinStatus` keeps the current status while refreshing the texts. The long-press path should still hand the opposite press mode to the root.